The client host can't yet show the screens that depend on the backend. The game signs in through the backend at boot, but the alert, the notification, the profile screen, the party-invitation overlay and the region selector aren't described to the host, so they can't be brought up and used. Those screens need to work: showing what the backend holds and answering an invitation from a second player, so that the whole sign-in, friends, profile and party flow can be exercised end to end.

Host keeps a table from each prefab to the objects and scripts the code looks up in it. An empty path stands for the root with its script, and ".*" probably takes in all the children. A dotted name with a type picks out an object that a field refers to. The table covers FindMatch and PlayerStats, but none of the screens the backend feeds. UIManager can't put up an alert, a notification, the Profile view, a PartyInvitationPrompt or a RegionSelect until each of them is listed.

I'll add an entry for each one and keep to the form the table already uses. The alert is keyed as "alertPrefab" rather than by an asset path, probably because UIManager reaches it through that field. I'll pull its spec out into a static array, the same way the arrows list above it is written. That spec needs the AlertUI root and its children, and the cancel button prefab with both its Button and its DropShadowText, because the alert clones that prefab for its button. RegionSelect is the odd one. Its region buttons follow the first child of regionsContainer, so I'll name the Cancel button there, along with the invite button prefab's Button and DropShadowText. I'll add a comment saying why.

PartyInvitationPrompt also gains Accept and Decline. These answer through the party manager and close the overlay. The boot test that expects an offline sign-in should point the GameSparks port at a free port where nothing answers. A backend test should pin down four things: the sign-in, the "No Friends Found" alert, the profile showing the backend's win count, and accepting an invitation from a second player.